Clearing a wedding area with ClearThings() also resets its anchor: the area moves back to the origin and is forced to exist again. Clearing should only remove the placed things, plus the cloned nodes such as tables and trusses. The area's position and whether it appears in the plan should stay as they are.

Today ClearThings removes every thing in ThingList and resets m_HasEdited. When removeNode is true, it also creates a new AnchorObject, sets m_IsAreaExist to true and calls ApplyAnchor. So an area that was hidden because it is not in the 2D plan becomes visible again, and a positioned area snaps back to zero. That mixes clearing contents with restoring layout. The meaning of removeNode belongs to the subclasses, which delete their cloned nodes. I'll drop the anchor reset and reword the comment to match. Anchor restoration, if any caller needs it, should probably be its own explicit step. Callers that relied on the reset still need a look.

Without the anchor reset in the path, the clone tables can fall behind the template. This happens, for example, after things are loaded without saved anchors. So the table group's Toggle should also refresh its clones when any clone's child count differs from the template's ThingList count. Tests should pin this down: a group added to WorkingArea is cloned when the group is shown with showAll, and clearing leaves a single child. The old assertions that the position returns to zero should go.